The view-state component crashes with a null reference when it shows its loading, connection-error or generic-error panel and no content container has been set. The same crash happens on retry when no last action was recorded. The component is meant to work as a standalone state overlay, so these cases should simply show the right panel without throwing.

Right now ShowLoading, the connection-error path and the default-error path all set containerView.Visibility to Gone without checking it first. The retry branch calls lastAction() directly. That is fine when a screen has registered a container and a retry action. It breaks when the component is used before that happens, or with no content view at all. Then containerView or lastAction is null, and a NullReferenceException fires in the middle of a state change. In the container cases the panels are left untouched, because the container line runs before any panel is toggled. The error paths call GetElements first, which probably resolves the state layouts but may not supply a container, so the container access is the weak point.

I'll guard each containerView access with a null check and call lastAction?.Invoke(). The loading, error and toolbar-back-button steps around them stay as they are. I'm not requiring a container at construction, because that would push setup onto every caller that only wants the overlay. I'm also not adding a placeholder no-op action, because a null check is local and can't be misread. I should still check other methods in the class, such as any success path that makes the container Visible, for the same unguarded access. Tests should cover retry with a null lastAction still showing the loading panel, and each error method with a null container showing the error layout and hiding the loading layout.